A module that is changed after being marked as sent should lose its send timestamp, so it never looks like the altered content was the one sent. Today nothing in the round-trip test of the assembly module covers this, so a regression would go unnoticed.

The existing test builds a module, serializes it with montar, reads it back, checks GetTipoAssembly and that the bytes match, then checks that flipping a byte breaks the checksum. It never records a send moment or changes the module after that. I want to pin down two things on the module read back (lido). First, RegistraMomentoEnvio succeeds and leaves a nonzero 4-byte field 20 bytes before the end of the serialized buffer, which I take to be where the send moment is stored. Second, a later change through SetVersao("2.4") succeeds and resets that same field to four zero bytes.

I compare slices with ArraySegment rather than whole buffers, because the version change also alters other bytes and probably the checksum. I am only adding the test. Whether SetVersao and the other setters already clear the timestamp needs a check in the module class. If they do not, the new assertions will show it. The new block reuses lido and builds its own buffers, so the checksum part that changes pby still runs on the original bytes.